When the serial test app's logger is stopped, log entries that were queued but not yet written are lost. Calling stop right after logging a burst of messages should leave every one of them in the log file, in the order they were logged. Silently dropped entries make the logs unreliable for diagnosing dyno serial-communication problems. Starting and stopping one logger also must not break other loggers that share the same writer.

The logger queues entries passed to LogToFileNew and writes them to disk in the background after startLogger. Stopping it probably ends that background work while the queue still holds entries, so whatever has not yet been written never reaches the file. I want stopLogging to drain the queue fully before it shuts the writer down, rather than just signalling and returning. Discarding or timing out on the leftovers would defeat the purpose of stopping cleanly. The writer seems to be shared by all clsLogger instances, so closing it when one logger stops is a real effect. The existing serial-comms test builds a logger without starting it. I will start it there and stop it in the finally block, with a comment noting that stopping a started logger closes the shared writer. I still need to check that a logger that was never started can be stopped safely.

The new test starts a logger, queues 500 entries in a tight loop, stops it, and asserts that LogFile_SerialTestApp.log has exactly 500 lines. That pins down that the file holds as many lines as entries were queued before stop, though a line count alone cannot tell a lost entry from one written twice.